The lane-distance constant in DeathControl is misleadingly named. It is used as the x-position boundary between the middle lane and the side lanes, not as the distance between lanes. Readers can misread it and misuse it. It should be renamed so the name says what the value means. Behaviour must not change.

The current-lane property compares transform.position.x against -LANE_DISTANCE and LANE_DISTANCE. Below the negative bound it returns ROW_TYPE.LEFT. Above the positive bound it returns RIGHT. Anything in between, including exactly on a bound, counts as MIDDLE. So the value 1f is really the halfway threshold between the middle lane's centre and a side lane. Calling it a lane distance suggests the spacing between lane centres. Anyone later reusing it to move the character sideways would probably move only half a lane. Renaming it HALF_LANE_DISTANCE says what it does. I'm only renaming, not adding a separate full-lane constant, because nothing here needs one.

The value stays 1f and the comparisons stay strict, so classification at the boundaries is unchanged. The field is private static readonly, so the rename only touches this class, though I'll still check the rest of the class for other uses of the old name. A test should pin x slightly beyond ±1 to LEFT/RIGHT and x at exactly ±1 to MIDDLE.